The level-flow tests check the wrong things in a few places. The pause test depends on an interstitial ad being logged to the console when Escape is pressed, which is not part of what pausing should guarantee. Several behaviours players rely on go unchecked: sharing from the win screen, the player's body recovering properly when revived by the rewarded video, and sharing an achievement from its row. The replay-offer rule is also covered more broadly than intended. The tests should match the intended behaviour so that regressions in these flows are caught.

Right now J8_PauseResumeWinAndNextLevel redirects System.Console.Out into a StringWriter around the Escape press and asserts that "[Ads] interstitial shown" appears. That ties the pause journey to an ad side effect and to console plumbing. What pausing has to do is already checked next: PausePanel shown, GamePanel hidden, Time.timeScale at 0. So I will press Escape and step without capturing output, and keep those assertions. Later in the same journey the win screen offers sharing, and nothing checks it. Before NextLevelButton I will click ShareButton and assert that the ShareMessage Text reads "Share with friends", the same string the Twitter test passes to SharingUI.Instance.Show. The check sits before the next-level click so that the flow carries on the same way afterwards.

In the rewarded-video replay test, health going back to 100 and ReplayDonePanel showing do not prove the player is on their feet. A revived character could still be in ragdoll. I will assert that RagdollHelper.ragdolled is false on Player() right after the revive, before ContinueButton. That catches a revive that resets health but leaves physics in ragdoll.

The replay-offer rule is a Theory today with two rows: unregistered with video seen, losing, offered; and registered with video seen, losing, not offered. I will narrow it to a single Fact for the case that matters most: a registered player who has already seen the video loses and gets no replay offer. That player still receives 10 gold from OnEnd(false, 10, 20), and EndPanel appears after the 3.5-second wait. The offered case probably belongs with the rewarded-video test, which walks that path in full, so I will check whether it still covers it before dropping the row. Keeping a parameterised test with one row would only hide the intent.

In the achievements-list test, rows are only inspected. I will click rows[2] with StandIn.Click and assert that the click was handled, then step two frames. Then I read SharingUI's private "message" field on SharingUI.Instance through reflection and expect "I got the achievement: Driver". Reflection is needed because the message is not public and may never reach a visible Text before Show lays it out. It needs System.Reflection imported in the file for BindingFlags, which I should check. The row index assumes Driver is third, so the ordering of achievements has to stay stable for this assertion to hold.